No test covers a message box that comes up while the host is still starting, when no application context exists yet. Under -nonblockinggui such a message must be answered with its first button rather than blocking or failing. Unattended runs depend on this, so we want a test that pins it down and guards against regressions.

Errors during the host's start, such as failing to read the settings, are reported through MainHost.Instance.MessageBoxShow before ApplicationContext is set. With IsNonblockingGui on, MessageBoxShow probably already answers with the first button in that case, since I am only adding a test and changing nothing else in the code. Still, nothing guards the path where the context is null, so it could quietly start waiting on a dialog or throw. I want a fact that covers exactly this path.

The ApplicationContext setter is not public. Instead of widening it just for the test, I reach it through reflection with GetSetMethod(true). I set it to null, turn on IsNonblockingGui, and restore both values in a finally block, because MainHost.Instance is shared with the other tests. For the call I use a realistic start-up question with YesNo buttons and a Warning icon, and a null owner, since no window exists yet. The test asserts DialogResult.Yes, which is the first button of YesNo. That keeps the test specific to the "first button" rule and not simply checking for OK.